In the enrolment dialog, when a teacher saves a student and then saves again (for example Save, then Enrol), the second upload to LiveSync treats the student's courses and classes as new and sends them again. The server ends up with duplicate course and class records. The stored rows also do not record which LiveSync student they belong to, or the ids the server gave them. A second save in the same dialog should add nothing on the server, and a later sync should leave the student's other courses alone.

Today Save builds new StudentCourse rows for offer, waiting list, selected-to-enrol and enrolled courses, and StudentClass rows for enrolled classes. It fills in StudentId and AdmissionsPlusStudentId but not LiveSyncStudentId. It then calls dbContext.SaveChanges once, and the dialog keeps working from the in-memory StudentCourses, _enrolledStudentCourses, AllStudentClassOfCurrentStudent and EnrolledStudentClassOfCurrentStudent it had before the save. None of those rows carry the LiveSyncStudentCourseId or LiveSyncStudentClassId the server answered with. So when SaveStudentDataToLiveSync runs a second time, it has no server ids to refer to, and the same courses and classes go up again as new records.

The upload side now keeps what the server answered, as lists of LiveStudentCourse and LiveStudentClass with their server ids. Save has to hand those ids to the rows it stores. My plan is to let the first SaveChanges write all the additions, removals and field changes as it does now. After that I reload the student's StudentCourse and StudentClass rows from the context, so the dialog's lists match exactly what is stored. I fill each row's missing server id from the uploaded lists, then save a second time so the ids are persisted. I also set LiveSyncStudentId from Student on every new course and class row, so stored rows are tied to the server's student from the start. While I am in those initializers I will fix the odd indentation on the AdmissionsPlusStudentId lines.

I could instead stamp the ids onto the new objects before the first save. But Save also reuses and edits existing rows, and the dialog's lists would still be the pre-save objects. Reloading after the save gives one authoritative set, and the next save in the dialog starts from it. The cost is a second SaveChanges, and I accept that. Both saves stay inside the same using block, so an exception still leaves the context disposed as the comment above describes.

The matching needs care. I match on AdmissionsPlusCourseId and Status, or on AdmissionsPlusClassId and Status, because the same course can legitimately be stored twice, for example "enrolled" alongside "selected_to_enrol". I use ??= so a row that already has a server id keeps it. Reloaded rows are fresh instances, so each StudentCourse.Course has to be re-pointed at the matching entry in AllCourses. Then _enrolledStudentCourses and EnrolledStudentClassOfCurrentStudent get rebuilt from the enrolled rows. If an upload does not get through, the uploaded lists are probably empty or left over from an earlier call. I still need to check that SaveStudentDataToLiveSync resets them on each call, so stale ids cannot be attached.

Elsewhere, the upload looks up waiting-list statuses in StudentCourses, and builds the objects it reports as deleted from the stored rows. It is worth confirming that the refreshed list gives the right removals on the second pass. I also want to confirm that a later sync reconciles by these server ids and keeps courses that were not part of the upload.

A test should enrol a student in a class and run upload-then-Save twice. It should then assert that ErrorMessage is empty, that the server holds exactly one enrolled and one selected_to_enrol course record for the student, and that it holds a single K1 class record. A second test should put a course on the offer list, save, then sync, and check that the student's existing "interested" course is still stored next to the new offer.